Today, creating a curve fit for a property data table makes an empty material property of the fitted type to hold the coefficients. The curve-fit engine and the GUI do not work with a material property. They read and write a table with a fixed set of coefficient columns: temperature, coefficient name, quantity type, seed value, whether the seed is fixed, calculated value and calculated unit. Because of this, solving and showing a fit have nothing usable to work with. CreateCurveFitting should instead give each new fit a table of the fitted type with those columns. That table should be named after the type and carry the Definition, so the engine and GUI can fill it in and display it.

Right now Execute builds a MaterialPropertyClass with TypeName and DefinitionMethod set. It wraps that in a MaterialPropertyDataObject and passes the cast MaterialPropertyClass to the CurveFitDataObject. The solve command binds that data as IMaterialProperty and hands it straight to GetFittedData. The engine and the GUI both expect tabular data, with rows per temperature and per coefficient, so the coefficient holder is the wrong kind of object.

I'll create a FilterTabularData named after TypeName and give it one sheet, also named TypeName. That sheet gets a qualifier collection built from Definition, falling back to an empty string when Definition is missing. This matches the engine's new AddFunction contract, which sets the form as the sheet's name and its Definition qualifier. I'll add the seven columns from a public static Columns array so other code can refer to the same names. The misspelling "Coefficent Name" is a column name I keep exactly as it is written, because the engine and GUI probably match on it. The table is wrapped in a CurveFitDataDataObject in the same container, and the CurveFitDataObject now gets the table rather than a material property.

No rows are added here. SolveCurveFitting already has to change to bind the data as ITabularDataWrite and add a block of rows for each temperature: one row per coefficient plus a Residual row. DeleteCurveFitting also needs to delete the table along with the fit, or the table would be left behind. Creating one fit and then deleting it should leave the container with no extra objects. A test should check that a newly created fit's data is tabular, has one sheet named after the type with the Definition qualifier (empty when none is given), has the seven columns in order, and has no rows.